When an online store order (for example a PelneNex order) has been billed, the orders screen sometimes shows the wrong document number in the invoice column. Estimates and other records carry the same order origin, so an estimate number such as E9 can appear instead of the real invoice INV7. The lookup should only ever report the sales invoice billed for the order.

Both lookups read from `moredetails`. One is the batch search that builds an IN list of order ids. The other is the single-order FindInvoiceForOrderAsync. Each matches rows on `$.Orderx.ViaRef` and a lower-cased `$.Orderx.Via`, then takes `RefNo`. The batch path keeps the first row per order ("first invoice wins"), and the single path uses LIMIT 1. Neither filters on which document the row belongs to. An estimate saved with the same Orderx origin ahead of the invoice therefore wins, and its number is shown as the invoice. Restricting both queries to `Table` = 'sales_items' scopes them to billed sales rows. I'd rather do that than order by RefNo or mode, because an ordering only hides the collision and still picks a non-invoice row when no invoice exists. With the filter, an order that only has an estimate correctly shows no invoice.

The same kind of unscoped join on `moredetails` probably exists elsewhere. The Valtero orders join by RefNo and should be limited to `Table` = 'orders'. Those spots need a look as well. A test should insert an estimate row and then a sales_items row with identical origin JSON, run the PelneNex search against a stub shop returning that order id, and assert that INV7 is shown, not E9.